The UI test classes for running an optimization, refining results and suggested solutions each carry their own private copies of the same helpers: building the two-variable bank problem, selecting a tree node and returning its window, reading a window's grid rows, and getting a node's window. The copies have drifted apart in small ways and make every test file longer than it needs to be. I want the run tests to use one shared set of these helpers, so a fix to the bank setup or to node navigation happens in one place. What the tests check must stay the same.

Today RunTests has four private helpers. Open(iterations, withObjective) builds a ProblemDefinition against the Bank model. It includes Teller (1..6, suggested 6) and MaxQueue (0..20, suggested 10), and it includes only the Total Cost and Customers Served outputs. It adds the constraint "[Customers Served] >= 300", optionally adds a minimize-cost objective, sets a run.log path, turns off AutoStop and stops on the iteration count. Then it writes bank.opt, starts the main window and loads the file. Node digs into m_Explorer by a field holding an index. Show selects that node in TreeView1 and returns the active MDI child. Rows reads m_GridData. RefineTests and SuggestedSolutionsTests have near-identical versions of Rows, Show and NodeForm, and RefineTests repeats most of Open's body in RunBank.

So the duplication is the problem, and the fix is to move these into the TestSupport module and have RunTests call them. The problem setup goes into BankProblem(iterations, constraint, withObjective), which returns a ProblemDefinition instead of an opened window. RefineTests needs to tweak options (IterationCountStop, NumFixedReplications) before the file is written, so returning the definition lets each caller adjust it and then hand it to OpenProblem. The constraint expression becomes an optional parameter defaulting to "[Customers Served] >= 300", which is exactly what RunTests uses, so my calls become OpenProblem(BankProblem(n)) and OpenProblem(BankProblem(10, withObjective:=False)). I still need to confirm that OpenProblem writes the file and loads it into a fresh main window the same way Open did.

Node is replaced rather than moved. Apart from Show, which reads its .Node, every caller uses it only as Node(...).NodeForm, so a shared NodeForm(main, index) that returns the form directly is simpler. It also returns Nothing when the stored index is negative, which RefineTests relies on. The old Node would have indexed m_Explorer with a negative number, so for RunTests the new behaviour differs only where a node is missing, and none of these tests ask for a missing node. The shared Show takes an Object so that one function covers both styles. It accepts an Integer position among the top-level tree nodes, which SuggestedSolutionsTests uses, and a String naming the index field, which RunTests uses. It also accepts a TreeNode directly. My existing Show(main, "m_OptionsNodeIndex") calls keep working unchanged.

Click in TestSupport changes from a Sub to a Function that returns the main window's active child. That keeps existing statement-style calls like Click(main, "MenuStartOpt") valid, because the return value can simply be ignored. The nested Click(Show(main, "m_OptionsNodeIndex"), "BtnOptimize") still compiles, since Show returns a Form. For a form target, Click works out the main window through MdiParent. For a target that is neither an ExplorerForm nor a Form, it returns Nothing and skips the lookup.

One edge to watch is that RefineTests' old setup set DiscreteStepSize = 1 on Teller and fixed-replications error control. Those details have to either live in the shared BankProblem or be reapplied in RunBank. That needs a check against the full TestSupport body, so that the refine tests keep the setup they had. RunTests never set those, so if the shared builder adds them, the run tests would be running a slightly different problem. I should check that the run assertions still hold, such as 30 completed iterations, best feasible, and the {1, best iteration} first row.

No new tests are needed. The existing RunTests facts are the check. They still cover options surviving the save, a full run that fills the progress window and writes logs, refusal without an objective, invalid options being refused, Stop ending early with STR_STOPPED shown, ranking and continuing, and print previews whose counts match the progress rows, 6 and 10. If they all pass unchanged against the shared helpers, along with the refine and suggested-solutions suites, the consolidation preserved behaviour.